If the kitchen is quit to the main menu while the welcome hint is still open, the hint still counts as an active window after the kitchen is torn down. Because it holds input, the menu and everything after it stop responding to the player. Destroying a hint should release whatever it was blocking, the same way other windows do, so leaving the kitchen never strands input.

The hintorial window declares its own private OnDestroy, which only deregisters its hint types from Singleton<Hintorial>. It never runs the GUIGenericWindow base teardown. The hint can be destroyed with blockInput set while still active, and that happens when QuitToMenu takes the kitchen away under it. In that case it probably stays counted in GUIGenericWindow.AnyWindowActive, and input stays held. The fix is to make the method a protected override and call base.OnDestroy() after the deregistration loop. I prefer that to having the kitchen close its hint before quitting. Any path that destroys an open hint needs the base bookkeeping, not only the quit path. I still need to check that the base OnDestroy is virtual and protected.

The test opens a blocking Start hint inside the kitchen. It clears the PlayerPrefs key first so the hint actually shows. It then asserts the hint is active and that AnyWindowActive is true, and calls QuitToMenu. It steps the engine until the hint object is gone and asserts AnyWindowActive is false. It also checks the logged errors. The only ones expected start with "GUIMenuSelection singleton is null", from the analytics report as the kitchen leaves. Anything else should fail the test.